ShareSuite's plugin id is written out as a bare string literal in two places: the compatibility shim's "is it installed" check and the main plugin's soft-dependency attribute. If the two drift apart, detection or load ordering quietly breaks. Keep a single source for that id.

Right now ModCompatibilityShareSuite's enabled property caches whether Chainloader.PluginInfos contains the literal "com.funkfrog_sipondo.sharesuite". Separately, ServerSideTweaksPlugin declares a soft BepInDependency using the same literal typed out again. Other compat classes, such as BiggerBazaarFixes and DropInMultiplayerFixes, are already referenced through a PluginGUID member in those attributes. ShareSuite and ProperSave are the odd ones still using raw strings. I'm fixing ShareSuite here.

I'll add a public const PluginGUID on ModCompatibilityShareSuite. It must be a const rather than a static readonly field, because attribute arguments need compile-time constants. The cached lookup will read that constant, and the plugin's dependency attribute will point at it too. The behaviour doesn't change: the value is identical, and the caching stays as it is. A test only needs to pin that the constant equals the ShareSuite guid string. Detection should still report true when ShareSuite is loaded and false otherwise.